The sub-line segment control leaves its mouse handlers attached to the sub-line canvas after leaving a mode. Each time the user enters the drawing, adjusting or closed-region fill mode, another copy of that mode's handlers is attached. None are ever detached. After switching modes a few times, clicks and moves on the canvas run stale handlers from earlier sessions, and some run more than once. The result is duplicated or wrong edits and growing work per event. Leaving any of these modes should return the canvas to a clean state, so the next session responds only to its own handlers.

Right now, starting an adjust session subscribes AdjustSubLine_SubLineCanvas_MouseLeftButtonDown, MouseLeftButtonUp, MouseRightButtonDown and MouseMove on subLineCanvas. The comment next to those subscriptions even admits that nothing removes them. The drawing and fill modes probably work the same way with their own handler sets. The exit paths tidy up other state: the drawing exit clears newAddSubLines, the adjust exit calls EndLineAdjust and ControlCanvsClear, and the fill exit clears subLineCanvas.Children. Each then sets controlMode back to CtrlMode.MODE_FOCUSED, but the delegates stay on the canvas. That is the whole cause. Every later session stacks one more subscription, and the old handlers keep firing.

I'll pair each subscription with an unsubscription in the matching exit routine. In the drawing exit that means the DrawingSubLine_ handlers for left down, left up, move and right down, removed after newAddSubLines is cleared. In the adjust exit it means the four AdjustSubLine_ handlers, removed right after EndLineAdjust(e). In the fill exit it means FillClosedRegion_SublineCanvasMouseLeftButtonDown and FillClosedRegion_SubLineCanvas_MouseRightButtonDown. I'll also reword the comment at the adjust subscription site so it says the handlers are removed when editing ends.

I could instead subscribe once in the constructor and switch on controlMode inside each handler. The code is already built around per-mode handler methods, though, so symmetric unsubscribe is the smaller and less risky fix. Removing a delegate that isn't subscribed is a harmless no-op in C#. So if some exit path is reached without a matching entry, or twice, nothing breaks. The method-group removals match the "new MouseButtonEventHandler(...)" additions because delegate equality compares target and method.

I still need to check that the drawing and fill entry points subscribe exactly the events I am removing. For drawing, MouseMove is probably attached with a MouseEventHandler rather than a MouseButtonEventHandler. I also need to check whether any other exit path, such as a cancel or focus loss, bypasses these routines and would still leak. A test should enter and exit each mode several times, then raise a single mouse event on the canvas. It should show that the handler runs once, and that handlers from an exited mode don't run at all once the control is back in MODE_FOCUSED.